On the delete-device page, the drop-down of device categories and the uninstall operation it triggers don't line up. There is an extra first entry with no operation behind it, and "other drivers" is counted even when advanced mode hides it. Driver packages can be uninstalled but never appear in the list. So picking an entry can run the wrong uninstall, and packages can't be chosen at all. Each visible entry should run exactly its own operation, in normal and advanced mode alike, and driver packages should be selectable.

The page fills two parallel collections: baseComboBoxDevicesDeleteDevice.Items holds the captions, and lstMainOperations holds the Jobs.Operations values. The selection is probably resolved by using the combo's index into lstMainOperations. Today they drift apart in three ways. A leading caption (text element 123623) is added with no operation. UninstallOtherDrivers is added to the list unconditionally, but its caption only appears when CommandLineVars.AdvancedMode is set. UninstallPackages has an operation and no caption. Entries are therefore off by one up to the other-drivers section, and in advanced mode after it too, so the outcome differs between modes.

The fix is to keep each operation and its caption together. I drop the orphan leading caption. I move the UninstallOtherDrivers add inside the AdvancedMode block, so it appears or disappears with its caption. I add a "DriverPackages" caption next to UninstallPackages. I'm keeping the two parallel lists rather than switching to a single list of pairs, because the rest of the page already indexes them this way, and this keeps the edit small. SelectedIndex = 0 stays, and it now lands on the printer entry. I still need to check the sections I'm not touching, such as printer drivers and USB devices, to confirm they add one item to each list. I also need to confirm that the "DriverPackages" text element exists.

Separately, the second column of the printers DataTable gets its header from BaseMenuStrip.DecryptString. The code already uses that helper for other strings, and here it replaces GetTextElement(42520, …). Values are added by position, so the printer column has to stay first.

A test should check, with AdvancedMode both on and off, that the item count equals the lstMainOperations count. It should also check that every index maps to the intended operation, including packages as the last entry.